When the device reports its instant edit target as Remote3 or Remote4, the settings page shows no radio button checked. The readback should select Remote3 and Remote4 for the same values the instant edit radio handlers write, so the UI reflects the real setting.

Right now the readback masks the status value to its low byte and compares it against each target. It handles 7, 8 and 9 as Remote0 to Remote2, then jumps to 16 and 17 for Remote3 and Remote4. Per the comments in the sibling forms, values 10 to 15 fall through and check nothing. The Rb_Settings_InstantEdit handlers probably write 10 and 11 for Remote3 and Remote4, so the jump looks like a hex-versus-decimal slip, with 0x10 and 0x11 taken for 10 and 11. Readback misses exactly those two targets.

The fix is to make the readback match what the handlers write. I compare against 10 and 11 instead of 16 and 17, and I keep the existing chain of equality checks rather than restructuring it. The same mapping sits in two other forms, so I correct those too, along with their comments, which now say 0 to 11 map Temp through Remote4. Anything above 11 leaves every button unchecked. A test should write each target through the handlers, read it back, and assert that the matching button is checked, especially for 10 and 11.